The treasure-info building code tells item types apart by comparing item_type against bare numbers (6 for memory pieces, 2 for prayers). Readers can't see what those numbers mean. The branches should name the item type they handle, and behaviour should not change.

Right now the code that builds a TreasureInfo from a treasure list entry branches on treasurelist.item_type == 6 for memory pieces ("かけら") and == 2 for prayers ("願い"). The only hints about what the literals mean are the comments: the trailing Japanese ones and the English ones at each branch. Other places in the codebase are also replacing magic numbers with named values, like the touch-circle cap and the time-up damage interval. So I want these comparisons to read against the ItemType enum, casting ItemType.MEMORY_PIECE and ItemType.PRAYER to int, because item_type is compared as an integer.

I'm not adding new constants, since an item type enum is the natural source for these values. This only works if ItemType.MEMORY_PIECE really is 6 and ItemType.PRAYER really is 2. I still need to check that in the enum definition before relying on it, because a mismatch would quietly send memory pieces or prayers down the wrong branch. The branch bodies stay as they are. A test should feed entries with item_type 6 and 2 and confirm that each still takes the memory-piece path or the prayer path.